Every settings class for printing, stock, TecDoc and similar areas keeps its own copy of the query that reads a value from Z_SYSTEM_GLOBAL_SETTING. The print settings class has it both inline and in a private helper. The copies have drifted: some trim the value, some create missing rows, some use their own SqlCommand. I want all these classes to read and write global settings through one common path. For print settings nothing visible may change: a missing row still means "no" or empty text, no rows get created, and e-mail subject and body text come back exactly as stored.

Right now the print settings class reads Z_SYSTEM_GLOBAL_SETTING in two ways. FiskalPrintStandartniPokladniDoklad runs the SELECT itself through Global.Core.NETCore.Database.Scalar and wraps the result in Val. Every other property goes through the private GlobalniHodnota helper. That helper returns the scalar concatenated with "", so NULL or a missing row becomes an empty string, and the value is not trimmed. The boolean properties test Val(...) <> 0. Subject and EmailBody return the raw string for SET_ID 100018100 or 100018200 plus the group number.

The same logic is copied into the other SettingFor* classes, and each copy differs slightly. The stock products class trims. The TecDoc class calls Service.VerifySetID to create a missing row with a default and then trims. One stock property builds its own SqlCommand. I want one shared reader with a few clear entry points: raw text, text with a default that may create the row, a number, an integer, a flag and an ID. Each class then says what it means instead of repeating the SQL. Moving the print class onto it is part of that.

For this class I have to choose the entry points that keep today's behaviour exactly. The plain Text(SetID) overload matches GlobalniHodnota: the same query, the same & "", and no trim. Subject and EmailBody should use it. The overload that takes a default would trim and would call VerifySetID, and the doc comments say a missing row means "no", not that a row gets inserted. The booleans should use Cislo(SetID) <> 0 with no default, because that path is Val of the untrimmed text, just as before. Priznak is tempting because its name says "flag", but it tests for = 1. A stored value such as 2 is true today under <> 0 and would become false, so I keep <> 0.

Edge cases. A missing row or NULL gives "" and Val gives 0, so the properties stay false. Leading spaces do not matter to Val, so not trimming numbers is harmless. Cislo returns Double, the same type Val returned, so the comparison with 0 does not change. I also need to confirm that the unqualified name Globalni resolves from the print class. The shared class lives in Namespace Setting, and the print class's namespace or imports still need a look. I should also check that NETCore.Database, as the shared class uses it, is the same object the print class reached through Global.Core.NETCore.Database. It probably is, since the other settings classes already used that short form.

Beyond this class, the private helpers in the stock products and TecDoc classes go away. Their callers move to the shared entry points, choosing trimming or row creation to match what each helper did before. The stock products class's SqlCommand read and its delete-and-insert write are also replaced with the shared read and write.

A test should pin down the following against a scratch settings table. With no row for 100018001, AllowSendDocumentsViaEmail is false and the read does not create a row. Values "1" and "2" are true and "0" is false. A Subject stored with leading and trailing spaces comes back unchanged, and an empty body comes back as "" rather than Nothing. FiskalPrintStandartniPokladniDoklad follows row 100017001 in the same way.